Three problems in the holter processing code. When the sampling rate is unknown, the prompt's buttons are in the wrong slots: the 125Hz choice and Cancel appear swapped, so choosing 125Hz does not give 125Hz. The MAC signature computed for the ELMERA composite is not carried on the processed holter result, so later steps cannot use it. During card cleanup, ecg.dat is opened at a path that lacks a directory separator, so the file may not be found.

In the sampling-rate branch, `frmMessageBox.Show` is called with `YesNoCancel` and three labels in the order "100Hz", the translated cancel text, then "125Hz". The code after it treats `DialogResult.Yes` as 100Hz. The labels probably map to Yes, No and Cancel in that order, so today the No button says Cancel and the Cancel button says 125Hz. Clicking "125Hz" then probably returns Cancel. I'll reorder the labels to "100Hz", "125Hz", then cancel, so each button returns the result its label promises. The mapping inside `frmMessageBox.Show` and the handling of `DialogResult.No` still need a look to confirm 125Hz is set on No.

After `updateELMERA`, the MAC string is stored only on `elmeraComposite.Content_M.Signature`. The caller now works with a processed-holter object, using `OutputFileName` and the temp directory, and it probably also needs the signature. I'll assign the same `MacUtils.macToString(mac)` value to both `_processedHolter.Signature` and the composite in a single chained assignment, so the two can't drift apart. I still need to confirm that `_processedHolter` exists at that point and has a `Signature` property.

In the cleanup block, `File.Exists` already builds the cnav.dat path with `Path.DirectorySeparatorChar`, but the `FileStream` for ecg.dat concatenates without one. I'll add the separator there to match. A test should cover three things: picking 125Hz yields 125Hz, the processed holter's signature equals the composite signature, and cleanup opens ecg.dat when `HolterDirectory` has no trailing separator.